When NovoValor changes on a line, views bound to Diferenca keep showing the old difference. Diferenca is computed from NovoValor, so listeners need a change notification for it too. Otherwise displayed differences go stale until something else triggers a refresh.

Right now the NovoValor setters in the entity classes round the value with Arredonda(2) and then raise PropertyChanged only for NovoValor. Diferenca is probably a computed property based on NovoValor; the tests show it moving with it (guardado - 10 in one case). Because nothing raises a notification for it, a bound grid column or any other PropertyChanged listener never learns that Diferenca changed. The fix is to raise PropertyChanged for Diferenca right after NovoValor, in both setters. I could make Diferenca store its own value and give it its own setter, but that would duplicate state that is already derived from NovoValor.

The existing tests record the sequence of notification names into avisos. They need updating so that "Diferenca" comes directly after "NovoValor". The test should pin down that exact order, and that "Duracao", "LimMin" and "LimMax" keep their current order. Any other class with a setter built the same way probably needs a look too.